Selling a product to a user who has a personal price table fails. The user's rules give up with NotSupportedException instead of reading that table, and the same happens when a pass is priced by zone group. Users should be charged their table price and the right zone-group price.

Today UtilizadorBusiness.GetUtilizadorProdutoPrecoBusiness throws NotSupportedException because UtilizadorProdutoPrecoList does not implement ItblUtilizadorProdutoPrecoList. NewZonaList throws the same way for BusZonaGrupoList. So ProdutoBusinessBase.GetPrecoProduto cannot reach GetProdutosPreco for a real user, and BusPeriodoPasseBusinessBase.GetPreco cannot read zone groups. The fix is to have the lists implement those interfaces and add a concrete UtilizadorProdutoPrecoBusiness that loads the list by the user's ID. BusZonaGrupoList also needs IndexOfZona, which looks up the group-zone links and returns -1 when the zone has no group. Implementing the existing contracts works with what the base rules already call. Special-casing the callers would not.

In the product test, I'll give the user a 0.5 price in his table, then assert that GetPrecoProduto for him returns 0.5 and not the base price. The bus test should link a pass to two groups and check that only the group holding the student's zone comes back, with its PrecoEscola.